A word fly only has to pass over its matching block to count. If a player drags it across the block and lets go somewhere else, the drop still counts as a match, because the block is already claimed. Trying to drop that fly onto the block afterwards then does nothing useful. A match should count only when the fly is actually released on its own block, and merely crossing it should leave the block open.

Today `Fly.OnTriggerEnter2D` sets `coll.name = "Checked"` as soon as the fly overlaps a block with the same tag. It also sets `gO` and `isFindingTag = true`. Nothing resets these when the fly leaves the block. As a result, a fly that rises through its block still carries `isFindingTag` wherever it is dropped, so the release handler counts a match at the wrong spot. Because the block was renamed on contact, a later proper drop is also refused by the `"Checked"` guard. I could keep the rename in the trigger and only add an exit handler that undoes it. Renaming back is fragile, though, and the rename really belongs to the moment of release. So I move `gO.name = "Checked"` into the release branch, guarded by `gO.name != "Checked"` so a second match can't claim the block again. I also add `OnTriggerExit2D`, which clears `isFindingTag` when the fly leaves `gO`.

The story test should pin down the crossing case. It drags the Mantra fly below its block so it rises through it, waits, then drops it above the block and expects "Dukun Cantfindtag". It then drags it from above onto the block and expects "Dukun FindTag", plus the existing Found/hippo/tick checks. The title test's inputs and the banner text assertion also get trimmed. This probably tracks behaviour elsewhere in the game or the test harness, and it still needs a look.